Deleting script runs asks "Would you like to delete the selected script jobs?", but the dialog has no Cancel button, so users cannot back out. Also, if a deletion fails, the "Please wait..." form stays open. Users need a real way to cancel, and the wait form must always close.

The controller calls XtraMessageBox.Show with only a text and caption, so the box has just the default button. The comment says jobs are deleted only when the dialog returns OK, yet the user has nothing else to press. I'll pass MessageBoxButtons.OKCancel so that Cancel actually keeps the jobs. In the same handler, the wait form is started before the loop, but StopDefaultWaitForm runs only after CommitTransaction succeeds. A throw from Delete or from the commit leaves the splash up. Wrapping the loop and the commit in try/finally fixes that. I'm keeping the single commit on the session of the last selected job, as the comments describe, and not committing per item.

The desktop test already answers Cancel and expects two runs to remain. Its dialog callback should return Cancel only when the form really has a Cancel button and OK otherwise. That way the assertion shows that Cancel exists and is honoured, and that the later plain Delete still removes the run.